The function-area-settings conversion code does not agree with itself on how it calls the helper that posts a conversion warning to the info window. Throughout the conversion classes, including the FC4A-to-FC6A brick mapping for HSC groups, communication ports and Mode Selection Input, every call carries a redundant `this.` qualifier. The rest of the code base does not write member calls that way. I want these call sites cleaned up to match the usual style so the warning paths read the same everywhere. Conversion behaviour and the warnings users see must not change at all.

In this file the FC4A-to-FC6A brick conversion reports lost settings through `this.AddFASWarningToInfoWindow(...)`. It does so in the four HSC groups when bit 0x40 of the FC4A item is set and the input falls back to normal input, passing "1" to "4" into the `HSC_WARNING` string. It also does so in the port 1 and port 2 branches, which either clear bytes 0 and 3 of the communication array and raise `COMMUNICATION_SETTING_WARNING`, or raise `WARNING_MSG_MODE_SELECTION_INPUT_LOST_0` when the array differs from `defaultCommArray` and byte 3 is zero. One model group adds the port 1 communication warning unconditionally, and the comment there says so. The sibling FC4A conversion file has the same pattern for its run/stop, HSC, timer interrupt, baud rate and communication warnings. I suspect other conversion classes do as well.

This is not a bug. The `this.` qualifier adds nothing to these calls. It makes the warning lines longer than they need to be, and it sets these classes apart from code that calls members unqualified. I want one consistent form across the conversion classes so that later edits don't keep bringing back both styles.

The plain fix is to drop the `this.` prefix and leave the arguments exactly as they are. I considered going further: the warning calls repeat the same `string.Format(xmlResourceManager.GetMLString(...), n)` expression many times, and a small local helper could cut that down. I'm deliberately leaving that for another time. Bundling a refactor with a style cleanup makes review harder and risks changing which resource key or fallback text each branch uses. I also won't touch the surrounding byte manipulation or the order of statements. In several branches `commArray[0]` is cleared right after the warning is added, and that sequence should stay visibly identical.

The one real risk is name resolution. Dropping `this.` only compiles the same way if `AddFASWarningToInfoWindow` is an ordinary instance or inherited member of these classes. If it turns out to be an extension method, the unqualified call would no longer bind and the build would fail. So I need to confirm where it is declared. I also need to check that no local, parameter or nested member with the same name could capture the unqualified call in any of these methods. If the helper lives on a shared base class, it is probably inherited by every conversion class, and the same edit applies to all of them.

Beyond this file and the FC4A one, I should search the conversion namespace for any remaining `this.AddFASWarningToInfoWindow` so that no class is left half-converted. If the project's style settings enforce or allow the `this.` qualifier, I should check that they prefer the unqualified form. Otherwise an analyzer or formatter may add the prefix back.

As for testing, nothing about behaviour should move. Any existing conversion tests should still produce the same set of warnings, in the same order, with the same port and group numbers filled in. The cases worth checking are an FC4A project with HSC bit 0x40 set in each group, which should give the four HSC warnings. Another is a port whose byte 3 selects one of the flagged modes, such as 0x50, 0x70, 0x80 or 0x90 in the high nibble, which should give the communication-lost warning. A third is a non-default comm array with byte 3 zero, which should give the Mode Selection Input warning and clear byte 0. Last is the model group that always warns for port 1. A clean build plus those checks is enough.